The shared-pointer wrapper code calls reference-counting helpers on Module1 that have opaque names. The release call is `efq` and the acquire call is `eeg`. Anyone reading the Dispose paths or the assignment methods has to work out from context which call takes a reference and which drops one. The comments that explain the acquire-before-release ordering repeat the same opaque names, so they do not help. These helpers should have names that say what they do, consistently across every wrapper that uses them, so the ordering rules and offsets can be read and reviewed directly.

In this file every path follows one pattern: Dispose, the finalizer-style release, and the three assignment paths. Each reads the Function2 pointer stored as a 32-bit value at the start of the SharedFunction2Ptr block. It adds 12 to reach the shared count, and a null pointer stays 0 instead of becoming 12. It then calls `efq` to release and, in the assignment paths, first calls `eeg` on the incoming object. In Dispose, the release happens before `Module1.delete` frees the block, because the object's address is read from that block. In assignment, the incoming reference is taken before the outgoing one is released, and only after both calls is the pointer inside the block overwritten. None of that logic is wrong. What is wrong is that `efq` and `eeg` say nothing about their role. The comments built on them, such as "goes to eeg before ... efq", only make sense if the reader already knows the answer.

I'm renaming at the Module1 level rather than adding local wrapper methods or extra comments, so every caller across the project reads the same way. The other wrappers share the helpers. The NamedSubject, surface, property, UncertaintyStyle and PropertyUpscalingStyle holders all use a 4-byte offset where this one uses 12, and each needs the same substitution. Related helpers get names in the same pass: `gvs` becomes `getNamedSubject`, `ejs` becomes `getTypeName`, `hln` becomes `hasSourceProperties`, and `ikv` becomes `releaseCrossPlotResources`. I'm calling the release function `releaseRef` and the acquire function `acquireReference`. The comments in this file are rewritten in place to use the new names, and their substance stays the same.

Behaviour must stay byte-for-byte identical. The offset of 12, the null-to-0 rule, the acquire-then-release order, deleting after releasing, and clearing `native_` so a second Dispose does nothing all stay as they are. The risk is a call site left on an old name, or a mix-up where an acquire site ends up calling release. Every `eeg` has to map to `acquireReference` and every `efq` to `releaseRef`, never the reverse. Files not in this set probably still use the old names and need a search before the rename is complete.

Tests should pin down the existing behaviour rather than the names. Assigning the object a wrapper already holds must leave it alive. Assigning null must release the old object and store null. Disposing twice must be harmless. The count should drop exactly once per Dispose. A build of the whole solution should confirm that no references to the old names remain.